In this stage's setup, the tenkey's two lamps are visible from the start, when they should appear only once an answer lights one. The kaki tree art in the field view and the room's background kaki-tree and kaki art are also fully showing and tappable, when they should start transparent and untappable until the game fades them in. The stage should open in its intended state.

This scene builds the box tenkey view and stores its lamps under "tenkeyLamp" as plain Sprites("TenkeyLamp", 2, box). Nothing turns them off, so both show at load. The shared Tenkey helper used to build its lamps and then Hide them, and I am moving that into a common helper, Lamps(view), which disables each lamp. Every stage's tenkey setup then goes through that one helper, so this scene calls Lamps(box) too. The game code should light one lamp when it judges an answer, but whether it re-enables a disabled lamp rather than only toggling visibility still needs a look.

The kaki tree in UpField, the background kaki tree and the background kaki are faded in by game code, so they need to start transparent with no collider. A FadesIn wrapper does InVisible and InVailCollider, the same pair already applied to zoomKaki here, and it keeps each registration to one line. I register them as "kakiTree", "bgKakoTree" and "bgKaki". The odd "bgKakoTree" spelling has to match the field name the game manager reads, so I should check that. A test should confirm that both lamps are off at load and that these three sprites start invisible with no collider.